The power and mux screen tests each carry their own copy of the steps that connect to a device through the selection screen. That is the same sequence the breaker fixture already has in a private helper. The copies risk drifting apart whenever the selector changes. I want every device test to connect the same way a user's Connect does, using one shared path that works for any kind of main screen.

BreakerFixture has a private instance method, Open(string Serial), that works on its own controller C. It shows C.SelectionScreen, finds the row in listPhysicalDevices whose attached device matches the serial, selects that row and calls bConnect_Click. It then returns the single open BreakerMainScreen with that serial. The power and mux tests repeat these steps inline. They also find their screen with OfType<PowerMainScreen>().Single() or OfType<MuxMainScreen>().Single(), without filtering on serial.

My plan is to make the helper public and static, take the controller as a parameter, and make it generic over AbstractMainScreen so each caller gets its own screen type back. Filtering on Module.Device.IdentityInfo.PrimarySerialNumber means that constraint has to expose Module; this probably holds, but I still need to check it. Inside the fixture, A and B now call Open<BreakerMainScreen>(C, ...). The other tests drop their inline code along with the TreeGrid and Devices usings, and they no longer call SelectionScreen.Show() themselves. A test should confirm that the power and mux screens still open through the shared helper and come back as the right type for the right serial.